Many comments in the generated wrapper classes say that Equals compares hash codes. The code does not do that. Equals compares native pointers. Because of the wording, readers expect hash collisions to produce false equality. The comments should describe the pointer comparison accurately everywhere.

In this file, Equals casts the argument to IImplementable, takes its Implementation as an INativeObject, and compares NativePointer with this wrapper's own NativePointer. Hash codes are never consulted. The comment above that return says "Equality compares those address-based hashes", which is wrong. The GetHashCode comment is also wrong: it says Equals relies on the hash to treat two wrappers of one log as equal. GetHashCode only hashes the IntPtr built from unmanaged(). I'm rewording both comments so they say what happens: Equals compares native addresses, and two wrappers of the same address hash alike. I'm keeping the note that the cast throws if the argument isn't IImplementable, because that part is true.

Changing the code to match the comments would introduce collision-based false equality, so only the comments change. The same misleading wording appears in many generated wrappers, and in list helpers such as Contains and IndexOf. All of them need the same correction. The behaviour itself is unchanged, so no test needs to change.